When the treasury user records a clearing against an exhibitor's contract, the total rent field takes a money amount. If someone types a decimal amount such as "500000.5", the clearing screen should refuse it with a message and save nothing. Amounts are kept in whole units, and a fractional rent that slips through would put a wrong figure into the contract's accounts. Today nothing guards this behaviour, so a regression could go unnoticed. I want an automated UI test that proves the refusal happens and that no clearing row is stored.

The clearing flow runs through three screens. The exhibitor contracts list is FrmExhibitorContracts. Its btnClearing opens FrmExhibitorContractClearing, and that screen's btnNew opens FrmExhibitorContractClearingAddOrUpdate. The add-or-update dialog has a txtTotalRent field and its own btnNew, which saves. No test covers what happens when the rent has a decimal part. I'm adding one to this test class, next to the existing tests that open screens by menu id and drive nested dialogs with WithDialog.

The test needs a contract that a clearing can attach to. I'll seed the chain directly through the LINQ data context: a tblPerson, a tblExhibitor pointing at it, a tblExhibition (the booth) owned by that exhibitor, and a tblExhibitorContract. The contract covers the current financial year's start and end dates, is in value mode, and has a rent of 500000. Group and gender IDs can be fresh GUIDs, as other seeding in this class probably does. I should check that no foreign keys reject them. One odd point: the contract column is spelled ExhibitonID. I'll use it as the data context defines it.

Once signed in as treasury, I open the contracts form and click btnClearing, then btnNew inside the clearing list. In the editor I set txtTotalRent to "500000.5" and click save. The save should produce a message box, so I assert that LoginTests.MessageOf returns non-null. A message alone doesn't prove that nothing was written, so I also assert that tblExhibitorContractClearings is empty afterwards. The test probably relies on the contracts grid selecting the only seeded contract by default. If the grid also shows other contracts, the clicks could act on the wrong one, and I'll need to check that.

Cleanup goes in a finally block that deletes the contract by ID. That way a failed assertion doesn't leave a row behind that could break other tests that count contracts. The person, exhibitor and booth rows stay behind. That is probably acceptable in this test database, but it's worth confirming they don't disturb later tests. The test changes no production code. If the form currently accepts the decimal, this test will expose that.